Many test classes repeat the same setup and teardown: install a UI synchronization context, make dialogs auto-answer OK, start the host session, wait for the plug-in's registrations, run the test body, then restore everything. Each copy can drift from the others, and every new test copies it again. The tests should share one way of starting the host with the plug-in loaded, so setup and cleanup are defined once.

Today this `Run` helper does everything inline. It saves the current `SynchronizationContext` and installs a `TestHost.UiContext`. It sets `DialogBox.AutoAnswer` to return `DialogResult.OK` and starts a `HostSession` from `Settings()` inside a using block. It waits until `ExtensionPoints.ScheduledTask.EditTask` has registrations, and a finally block clears the auto-answer and puts the old context back. Only after all that does it do its own work: activate the server by `ServerUuid`, wait for the configuration and enum-description loaders to reach `UpToDate`, and run the job. The `WithServer` helpers and several individual tests carry near-identical copies. One of them writes the auto-answer as an anonymous delegate, which shows how the copies already drift.

I'll route all of these through a shared `WithPlugin(settings, session => ...)` that owns the context swap, the auto-answer, the session lifetime and the registration wait. Each caller keeps only what is specific to it: here, server activation plus the loader wait; elsewhere, showing a view and waiting for baselines or patches.

I'm passing settings in rather than hard-coding them, because each class probably has its own `Settings()`. The shared helper must still restore the old context and clear `AutoAnswer` when the job throws, and dispose the session before that restoration, exactly as the current code orders it.

The existing tests are the check. If they still pass unchanged in behavior, that confirms the refactor, and a failing test must leave no UI context or auto-answer behind for the tests that run after it.